The UDP receive loop in the network code can cut its listening window short when Environment.TickCount wraps, after about 24.9 days of uptime. A long-running register could then miss replies. The loop should listen for the full window no matter when the wrap happens.

Right now the loop stores Environment.TickCount + RECEIVE_TIMEOUT_MS in a long deadline and keeps going while TickCount < deadline. TickCount is an int. When it wraps from int.MaxValue to a large negative value, the long deadline does not wrap with it. So in a window that starts just before the wrap, the comparison no longer means "time left", and the loop's length depends on where the wrap lands. The existing comment already calls this out.

I want to store the start tick as an int and compare the elapsed time, unchecked(TickCount - start), against RECEIVE_TIMEOUT_MS. Two's-complement subtraction gives the right elapsed value across a single wrap, and unchecked keeps it from throwing in a checked build. I keep the per-packet ReceiveTimeout as it is, and the note about the last Receive running past the window still holds. I update the comment to match. A test should run the elapsed check with a start near int.MaxValue and a current tick just past the wrap.